ParserHelpers offers several differently named routines that do the same job: turn a settings cell's text into a variable number. Examples are ParseStoreColumn, GetNewVar, ReadFlag, ParseToggle, FindVariableNumber, ParseIndex, ParseColumnReference and FindVariable. Callers should share one consistently named entry point, so readers and maintainers stop wondering whether these behave differently.

In this chart settings loader, the four store cells (83 to 86) go through ParserHelpers.ParseStoreColumn with a first argument of 0. The results land in StoreYhat, StoreResid, StoreLCL and StoreUCL. Their sum becomes StoreFlag, which is zero only when nothing is to be stored. The fit report writers read the same cells through GetNewVar and ReadFlag. Another loader uses ParseToggle. The Y/X, break-variable, column-reference and factor code use still other names. I am replacing every one of these call sites with ParserHelpers.ParseVariable and keeping each call's arguments, including the leading 0 or 1.

I still need to confirm that ParseVariable behaves the same as each old helper for blank or unknown names. StoreFlag, the `<= 0` check on sourceColumn and the `FV > 0` factor check all depend on that. If it matches, the old names can probably be retired once no callers remain. A test should check that an empty or unrecognised cell yields 0 for each store field and that a known variable name yields its number, for both values of the first argument.